The corpus research screen in the teacher tool silently discards errors. When loading or querying data fails in one of the background operations, for either the general results or the student-specific results, the exception is caught and ignored. The loading indicator disappears and the display refreshes as if nothing happened, so the teacher sees empty or stale results with no idea that something went wrong. I want the user to see the error message when one of these operations fails, without the screen freezing or crashing, so problems can be noticed and reported.

Each of these worker methods wraps its data work in a try block whose catch (Exception ex) is empty. After the try/catch, the method always posts Collapsed_loading to the dispatcher at SystemIdle priority. It then builds a UIDisplyMethod delegate pointing to UpdateUI, or a UIStuDisplyMethod delegate pointing to UpdateStuUI in the student-oriented methods. That delegate probably refreshes the view. Because the catch does nothing, a failure is invisible. The spinner goes away and the UI updates with whatever state happens to be there. There are seven such catch blocks: three on the UpdateUI path and four on the UpdateStuUI path.

These methods run off the UI thread, which is why they go through this.Dispatcher for every UI action. A MessageBox.Show called directly from the catch would open on the worker thread, which is not the dispatcher thread that owns this window. I therefore marshal the call with this.Dispatcher.BeginInvoke and an Action that shows ex.Message. I use BeginInvoke rather than Invoke so the worker does not block while the dialog is open. That keeps the current flow intact: Collapsed_loading and the UI update are still queued right after, at the same points they are now. I am not rethrowing, because an unhandled exception on a background thread would take down the process. I am also not adding logging or a custom error control, since nothing in this code suggests such infrastructure exists. A plain message box is the smallest change that surfaces the problem.

I am applying the identical line to all seven catch blocks so both paths behave the same way. The lambda captures ex, which is fine because each catch has its own variable. I use the default priority so the message gets queued before the SystemIdle Collapsed_loading call. The spinner hides and the UI update still runs with whatever data exists, which may be partial, without waiting for the dialog to close. If several operations fail, the user gets several dialogs. That is acceptable for now.

To test this, I would force a failure inside each worker, for example with an unreachable data source. I would check that a message box appears with the exception text, that no cross-thread exception occurs, that the loading indicator still collapses afterwards, and that the successful path shows no dialog at all.